When the TEOAE module's tab is opened only after the suite has found the hardware, the way a user picks it after choosing the simulation, the tab is not ready. Start stays disabled and the band summary table shows no bands for the current test. The tab should open ready to start and list its test's bands. The test host needs to reproduce this opening order so the case can be covered.

Today the TeoaeHost constructor initializes the module, calls Suite.Loaded, activates the module and pumps the UI. Only then does it create simulated hardware, connect it and call SetHardware. Every test therefore covers the tab being up before the hardware arrives. The real ordering where the user opens the tab later is never exercised, and in that path the UI comes up wrong. In the main UI's load code, the protocol is loaded before currentClient_SessionListUpdated fills the session list, and probably nothing refreshes Start afterwards. So a call to UpdateStartButton belongs after the list update. In the stopped branch, FillTable runs with the band table's old settings. For a test without data on the current side, the table should first take test.Settings so that its bands show without values.

I'm adding an optional tabLater parameter to the host rather than a second host type, so existing callers keep the current order. With it set, activation is skipped up front. After SetHardware it pumps, activates, then pumps once more. The screening test uses it. It asserts that startButton1 is enabled and that the number of BandSummaryItem controls in bandSummaryTable1 equals the first session test's TestLineData count.